FindStatusLogs has an onlyTheOneBefore parameter, but passing it returns only logs stamped at exactly that instant. In practice that is almost always nothing. Callers expect the most recent matching status log created before the given time, so they can tell what a leg's status was at that point. It should return that single entry, still honoring the other filters.

Right now, when onlyTheOneBefore has a value, the query keeps only rows whose CreatedOn equals that value exactly. Even the comment above that filter says so. This contradicts the parameter's name and what callers want, which is the latest entry strictly before the time. The status-name and setBy filters are ANDed onto the leg match. The time cutoff must combine with them in the same way, so "the one before" means the latest log that also matches those filters.

I will change the comparison to CreatedOn < onlyTheOneBefore, order by CreatedOn descending, and take one, but only when the parameter is set. Without it the plain query is returned as before, so the other filter behavior doesn't change. The comparison is strict, so a log stamped exactly at the cutoff is excluded. If two logs share the latest CreatedOn, which one comes back is not pinned down. I'll update the summary to describe the new behavior.

The test should give entries distinct CreatedOn values. It should check that a cutoff between two entries returns only the latest earlier one, and that adding setBy picks the latest earlier entry for that truck instead.